In the gift screen, switching tabs loads content twice, because the toggle turning off reacts as well as the one turning on. Slow replies from earlier requests can also overwrite the tab the user is now on. Each tab should show only its own rows, without stray or duplicated content.

OnValueChange fires for both toggles whose state changes, including the one being switched off. It then matches on toggle.name and starts loading that tab. So a single tab switch triggers two loads, one of them for the tab being left. The cleanest fix is to return early when isOn is false, so only the activated toggle drives loading. I'd rather do that than guard inside each name branch.

Even after that, the gift-list callback and the friends callback can come back late. The gift-list handler still appends to receivedGiftList but now returns before clearing and rebuilding rows when currentTabType is InboxType.Send. The friends callback should only clear the scroll view when the Send tab is current. It still stores friendsList and calls UpdateFriendContent, which probably needs a look for the same guard. A test should switch tabs quickly, deliver responses out of order, and check that the rows match the active tab.